Opening a Zip archive currently leaves things broken when reading its entries fails. The archive name stays registered, so opening the same name again throws. The native handle also stays open. Separately, reading the central directory hands native code a zero-length extra-field buffer while declaring a capacity of 65535. Failed opens should clean up after themselves, and the buffer should match its declared size.

In the constructor I register the Zip with `_cp.AddZip (_filename, this)` before any native call that reports progress. Progress callbacks look the Zip up by archive file name, so this has to happen first. Then I create `_entries`, mark it stale and, unless the mode is `OpenCreate`, call `ReadEntries`. If `ReadEntries` throws, the registration stays behind and any later open of the same name fails from `Hashtable.Add`. The native zip handle is also never closed. I'll wrap that sequence in a try/catch that rethrows. A flag records whether `AddZip` succeeded, and only then do I call `_cp.RemoveZip`, because a failure inside `AddZip` itself (a duplicate name) must not unregister the other live Zip. In every case I close the handle with `Et5ZipClose ((IntPtr)cpInfo, ref _zip)`. I still need to confirm that `RemoveZip` exists on `_cp` with that shape and that `cpInfo` is in scope there.

In `ReadEntries` the extra-field buffer is `new Byte[0]`, but the call beside it declares a capacity of 65535. Native code may therefore write past the array. I'll allocate the full 65535 bytes so the buffer matches what is declared, not lower the declared size, since entries can carry real extra data. A test should open a corrupt archive, check that it throws, and then check that opening the same name again is not rejected as a duplicate. Another test should read an archive whose entries carry extra fields.